The rope-spawn test reaches into RopeSpawn and calls its private Spawn method by reflection, so it never goes through the path a user actually takes. The test should trigger the spawn through the host's menu command, so it checks real behaviour and is not tied to private method names.

Right now SpawnRopeReplacesTheChainOfJointedSegments throws away the host returned by Start. It then looks up RopeSpawn's non-public instance method "Spawn" by reflection and invokes it. That skips whatever menu entry users actually go through, and it breaks as soon as the private method is renamed. The host probably has a Do method that runs commands, so I'll keep the return value of Start and call host.Do("menu Rope Spawn Rope"). I still need to check that a menu item registered under that path exists on RopeSpawn and ends up calling Spawn on this instance.

The assertions stay the same. They read the private "rigids" field and expect 6 rigidbodies, with the first one kinematic and the last one not. Reading state by reflection is acceptable for a check. The trigger is what should follow the real path. I'm keeping the rope lookup through LevelManager, because the assertions need that instance.